In the page setup dialog, choosing a paper size from the list stores that size's width and height on the paper without regard to the paper's unit of measure. When the paper uses any unit other than millimetres, the page ends up the wrong size. Picking a size such as A4 should give the correct physical page dimensions in whatever unit the paper uses, in both portrait and landscape.

When the dialog closes, it copies the margins from the number boxes. Then, if an item is selected in m_comboPaperSize, it assigns the PaperSize Width and Height to m_paper. For landscape it swaps them. The PaperSize values are millimetres, but m_paper has its own UnitOfMeasure, and nothing reconciles the two. So a paper set to another unit gets millimetre numbers written straight in as if they were in that unit. I want to compute one factor with CYNEZA.DocModel.Document.ConvertUnitOfMeasure(UnitOfMeasure.Millimeter, m_paper.UnitOfMeasure) and multiply all four assignments by it. That works if the helper returns a multiplier from the first unit to the second; I should confirm that direction before relying on it.

Doing the conversion here, at the point of assignment, keeps PaperSize as plain millimetre data. The alternative is to convert inside PaperSize, but it would then need to know the target unit. Margins come from the number boxes and presumably are already in the paper's unit, so I leave them as they are. When the paper's unit is millimetres the factor should be 1 and nothing changes. A test should pick A4 with a paper in another unit and check the converted width and height in portrait, and the swapped values in landscape.